When an upload runs past its configured time limit (upload.timeout), the build should report an upload error saying "Upload timed out". It should also stop the uploader program, such as avrdude. Today a timed-out upload can leave avrdude running against the serial port. That ties up the port and leaves a stray process behind, so we need a test that pins this behaviour down.

The builder has an upload step with a timeout setting. What matters is that hitting the timeout reports hasUploadError with "Upload timed out" in BuilderMessageOutputCache, and that the spawned uploader is actually gone afterwards. Reporting the failure alone is not enough. If the uploader is still alive it keeps the port, and the next upload fails in confusing ways. I need a reliable way to make avrdude hang. A Python pseudo-terminal works: it opens a pty and prints the slave's tty name. It then sleeps, so nothing ever answers on that port and avrdude keeps retrying for a long time. Setting upload.timeout=1000 forces the timeout path quickly.

To check that the process ended, I scan /proc and read each cmdline. I look for the "-P<port>" argument followed by a NUL terminator, which pins the match to our avrdude invocation. Processes can vanish while I scan, or their cmdline can be unreadable, so the helper treats IOException and UnauthorizedAccessException as an empty cmdline. The pty holder is killed in a finally block so it never outlives the test. This is Linux-only, like the surrounding tests that drive real tools.